When a file is sent over an LSTP connection in blocks, the completion callback does not reliably fire once the last block has been acknowledged. Callers waiting on it hang or see the transfer finish late. The callback should fire exactly once, right after the final block succeeds, for any file size.

In the loop that handles each block's response, a successful response (Status 0) decides between invoking val.Callback and building the next LSTPWebRequest. The current test is pos >= totalLen - 1. That is true only when pos has reached the last byte. If pos is the start offset of the block just acknowledged, which is probably the case, it almost never sits on the last byte. The transfer then either asks for a block past the end or never completes. The right question is whether this block reaches the end, so I will test pos + LSTPConnection.FileBlock >= totalLen. Using the shared block size keeps the check in step with how blocks are cut, without a second hard-coded length. I will also drop the unused compression and text usings while I am in the file.

I still need to confirm that pos really holds the block's start offset at this point. The tests should cover a file smaller than one block, one exactly FileBlock long, one an exact multiple of it, and one with a partial tail block. Each should invoke the callback exactly once and send no request beyond the end. An empty file deserves a check too.